Clicking the vehicle registration menu item on a thumbnail can crash when the thumbnail response has no body, or when the recording search view model is unavailable. In those cases the click should do nothing, and the app should keep working.

In the context-menu handler, the branch for Resources.DisplayTextVehicleRegistration reads baseThumbnail.ThumbnailResponseData.ResultBody.Daynight directly. If ThumbnailResponseData or ResultBody is null, that throws. The same branch then calls RecordingSearchViewModel.GetAllCameraItem() to build the RegistrationVehicleWatchlistControl, and it has no null guard, although other code probably does guard that view model. Either missing piece is enough to crash the click.

I'll put a single early return at the top of the branch. It runs when RecordingSearchViewModel is null, or when ThumbnailResponseData?.ResultBody is null. I'm not falling back to a default work mode, because the control needs the real day/night value and a guessed one would mislead. Returning before the control is built also means the watch-list check and the dialog are skipped. Tests should cover a thumbnail with a null response, a response with a null body, and a null view model, and show that none of them throws and no dialog opens. A complete thumbnail should still open the dialog as before.